Bound views break when several items are removed from our observable collection at once, and a replace whose new value is null reports a replace that never really happened. Listeners and bindings should get notifications they can process that match what the collection actually did.

Right now the bulk-removal path takes each item out of `Items` and then raises a single `Remove` notification that carries the whole `collection` as its item list. Many consumers, probably including the UI binding layer, reject multi-item change notifications and throw. That path also never raises a `Count` property change, so anything bound to `Count` goes stale. I'll raise a `Reset` instead, followed by `PropertyChanged` for "Count". Raising one `Remove` per item would also work, but it floods listeners, and each index would have to be tracked as the list shifts. `Reset` is the one every consumer handles. The cost is that handlers no longer get the removed items, so any listener that relies on `OldItems` here still needs a look.

In the replace path, the old object is removed, and when `nObject` is null nothing takes its place. Yet the code still raises `Replace` with a null new item at index `i`, which misstates what happened. I'll raise `Replace` only when `nObject` is non-null, and otherwise raise `Remove` with `oObject` at `i`. The existing `Count` notification stays as it is. Tests should check that a multi-item removal raises exactly one `Reset` plus a "Count" change without throwing. They should also check that replacing with null raises `Remove` carrying the old item at its index, and that a normal replace still raises `Replace`.